The overloads of the common web service calls that take a user ID, IP address and isolation level do not use them. They fall back to the application's own user, IP and default isolation level. As a result, fail and success logs name the wrong caller, and the isolation level the caller asked for is ignored. Logs should record who really made the call.

The overloads that accept UserID, IPAddress, isolationLevel and LogSuccesData drop these values when they forward the call. The GetDataSet and GetDataSetNoEncoding wrappers pass ApplicationInformation.CD_USER, ApplicationInformation.NO_USERIP and a hard-coded false. The EntryCommon and EntryCommonNoEncoding wrappers also pass DefaultIsolationLevel. Any failure logged from these paths carries the service's identity, not the caller's. The fix is to forward the parameters the caller gave. I keep the existing branch that picks -1 or ApplicationInformation.CD_CONTRACT depending on ToManagerDatabase. Each sibling overload should be checked for the same pattern, including the ones further down in the file.

For the test, I save into a table that does not exist so that EntryCommon throws a SoapException. I use a unique user name so old log entries cannot satisfy the check, and an unusual IP. Then I assert that today's GetServerFailLog contains "user 127.0.0.9 Test". This checks that the caller's values, not the application defaults, reach the log.